Search-and-replace on a remote Linux machine breaks when the inputs contain ordinary characters. A slash in the search or replace text, an apostrophe in either text, or a space in the target file path can break the remote command or change what it does. A missing replacement text can also throw too early. Plain-text replacements should work on any text and any path, and a wildcard in the path should still match files.

Today the method builds newSearchFor and newReplaceWith with slashes swapped for the escape replacements, but the remote call still joins the raw searchFor and replaceWith into LinuxSearchAndReplaceCommand. In plain-text mode the slash-escaped versions are never used, so a slash ends the expression early. Only the regex branch cleans the texts, through Tools.Misc.CleanRegexString. The texts and the file go into the shell string with no quoting. An apostrophe probably closes the quoted expression that the command constant opens, and a path with spaces splits into several arguments. Building newReplaceWith also calls Replace directly on replaceWith, so a null replacement throws before anything runs. I will make that call null-conditional. A null value at the later Replace calls still needs a look.

In the non-regex branch I will assign the slash-escaped texts back to searchFor and replaceWith. In both modes, every single quote in the texts becomes '\'' (close the quote, escaped quote, reopen), so the texts stay inside their single-quoted expression. For the file I will use the QuoteShellArgument helper, the same one the other remote commands use for their paths. It probably wraps the value in single quotes. I will then turn each '*' into '*' so the star sits outside the quotes and the shell still expands it. Quoting the whole path would stop the pattern from expanding. Double quotes would still let $ and backticks expand. Tests should cover an apostrophe and a slash in each text, a path containing spaces, and a wildcard path that matches several files.